Three test classes each carry their own copy of the routine that boots a test level through test mode, waits for Ready, runs the test body and then leaves the scene. Two of them also carry the same grid-cell lookup for bubbles. The copies have already drifted apart: one turns off wandering jellyfish and sets the shell box count, while the skill and anchor tests here do not. That means a random jellyfish can cross a shot and change the move count. I want one shared way to play a level in tests, so every test starts from the same setup.

This test class has a private InGame(level, play) helper. It runs inside Play.InProcess with a fresh data directory and sets the TestMode and OpenLevel prefs. It registers the scenes, the prefabs and a "Blank" scene, then loads "Game" and waits five seconds on a GameHost. It asserts the state is Ready and then hands the host to the test. In a finally block it puts the game back into SheetDownLoad and loads Blank. Next to it sits a private At(row, col) that reads BubbleManager.listBoxGrid at row * nMaxCol + col and returns the linked bubble. PlayTests has near-identical copies of both. The test-mode scene test writes the whole sequence out inline.

The copies differ in small but meaningful ways. PlayTests' version also sets ShellBoxCount, defaulting to 0. It also sets GlobalData.nJellyfishProbability to -1 after Ready, because a jellyfish that crosses a shot adds moves. The copy here does neither. So the anchor test and the skill tests here run with jellyfish still allowed to spawn on their own. When APlainAnchorTakesAnyShotAndLetsItsIslandFall fires its shot, its assertions can probably be upset by a passing jellyfish. This duplication is the root cause: a fix made in one copy never reaches the others.

I'll move the richer version onto the Play helper class as a public static InGame(level, play, shellBoxCount = 0), next to InProcess and NewDataDir. At goes there too as a public static. The class that holds InProcess already runs out-of-process helpers, so the shared helper fits there. Play needs usings for Host, UnityEngine and Xunit for GameHost, PlayerPrefs and Assert. I could have built a common base class for the test classes, but these are xunit classes with no shared state. A static helper called as Play.InGame keeps them plain and matches how Play.InProcess is already used. I'm keeping the optional shellBoxCount parameter so the PlayTests callers that depend on it keep working.

At the call sites here, InGame becomes Play.InGame and At becomes Play.At, and the private copies go. PlayTests gets the same treatment. The inline test-mode scene test collapses into Play.InGame(23, ...) with only its assertions in the body, about bubble count, inks, catapult bubbles and the shown texts. Its Ready check and cleanup now come from the helper.

I need to check the edge cases the shared setup brings to these tests. Turning off jellyfish spawning must not break AShotThroughAJellyfishAddsMoves. That test instantiates the jellyfish prefab itself and calls InitJellyfish, so it probably doesn't depend on the spawn probability. I should confirm nothing in InitJellyfish checks that value. ShellBoxCount is now written as 0 where this file never wrote it before. With a fresh data directory that is probably already the default, but the skill tests on levels 14 and 15 are worth re-running to be sure. The probability is set after the Ready assertion, so the initial board is unchanged. The level-23 scene test now runs with jellyfish off as well, and its counts of bubbles and inks should not depend on that.

No new test is needed. What should pin the change down is that every existing test still passes through the shared helper: the anchor island drop and the rescue count going from 3 to 2, the puffer flagging four gray bubbles, and the level-15 flag counts of 0, 8 and 11. The anchor shot should now pass steadily instead of depending on whether a jellyfish happens by.